When a user's profile photo cannot be downloaded on Android, the screen crashes or shows an error instead of loading. The toolbar should fall back to the default user icon and the page should keep working. Data-loading failures in this view are also silently swallowed today. Users should instead get a short message saying an unexpected error happened and asking them to try again later.

On Android, the page creates a bare HttpClient and awaits GetByteArrayAsync on usuario.loginUserInfo.foto with nothing around it. A missing or broken photo URL throws, and that takes down the page setup, so the rest of the screen never appears. The client is also never disposed. I plan to wrap the download and the setToolBarItem call in a try and put the client in a using block. On any exception I set userIcon.IconImageSource to "user_icon". That is the same icon the non-Android and no-photo branch probably already uses, so the failure case looks like having no photo at all. The same block is repeated in the other views, so each needs the same fix.

Two catch blocks here are empty today. I will have them show the alert "Se ha producido un error inesperado" / "Favor vuelva a intentarlo más tarde". The method that returns null keeps returning null after the alert. Tests should set a photo URL that fails to download and check that each tab shows "TOOLBAR user_icon" with no ERROR.